Level setup in the Levels class holds each chapter's mission scripts as an array, but every chapter has exactly one mission script. The setup code loops over that one-element array and builds the talk field and the mission fields inside the loop. This suggests a chapter can carry several missions when it cannot. The extra nesting and the per-chapter array wrappers make the chapter table and the setup harder to read. The chapter table should say plainly that each chapter has one mission script, and the level setup should behave exactly as it does now.

The chapters table maps each level index to a tuple of mission types, a holder type and a delivery type. Index 0 is all nulls. Indices 1 through 9 each wrap a single type in new[] { ... }, from missionA through missionI. The level-building method destructures chapters[level] and runs a foreach over the missions array. For each element it finds the first public field whose name starts with "talk" and is not "talk0". It then adds that component to the role with the target, special-target and ship fields, the counters, the mission and missionS objects, talk0, the HUD for the found talk field, and the map icon. With one element per array, the loop always runs once.

The array type is misleading rather than buggy. Anyone reading it would assume multi-mission chapters are supported, and the doc comment says "mission scripts" in the plural. I want the tuple's first element to be a single Type named mission, each entry to be just typeof(missionX), and the loop body to become straight-line code. I'll correct the comment to the singular too.

One option is to keep the array and only tidy the formatting. But the data never uses more than one element, and nothing in this method treats the array as anything but a one-iteration loop. A plain Type describes the data honestly. It also matches how holder and delivery are already stored, as single Types where delivery may be null. The method body becomes the same statements without the loop: compute talk from mission.GetFields(), then call Add(role, mission, ...) with the same field list. The effect is identical, so nothing downstream should notice.

Edge cases are the same as before. First() throws if a mission type has no qualifying talk field, and that was already true inside the loop. Index 0's null entry is unchanged. The old code would have thrown on a null array in the foreach, and the new code would throw on mission.GetFields(), so this probably matters only if level 0 ever reaches this path. I should check that callers never pass 0 here. The delivery branch that follows still tests delivery != null and is not touched.

While I'm in the file, there is a similar small cleanup at the end. The back object goes through Add with an empty field array just to attach loader0. Calling AddComponent<loader0>() directly says the same thing more plainly, as long as Add does nothing beyond adding the component and assigning the listed fields. I should confirm that in Add's body before switching. The nearby option component is already attached with a plain AddComponent, so this is consistent. I also need to search for other uses of chapters or its first tuple element. Any reader that expects an array would stop compiling, so the compiler will flag those.

A test should build each level from 1 to 9 and check the role. It should have exactly one instance of the chapter's mission component and of its holder component. The mission component's talk0, its chapter-specific talk field, mission, missionS and mapIcon should be set, and the counters should read targetCounter 3, targetAll 3, targetSCounter 1 and shipCounter 2. A delivery component should be present only on levels whose entry names one. A final check should confirm that the back object has a loader0 component.